Several identifiers in the skin manager, and elsewhere in the game scripts, are misspelled or misleading, which makes the code harder to read and search. PlayerModes and PlayerFirstModes hold character models, not modes. RandEnvironmentID is not random at all: it is the level number modulo 15. I want these names corrected throughout so they say what they hold, along with similar typos in the rock, manager, map and ball scripts. Gameplay, skin selection and scenery choice must behave exactly as they do now. This is a readability cleanup only.

In the skin manager, the startup code fills a nine-element array called PlayerModes from children 1 to 9 of the "Ball" object. It takes child 0 as PlayerFirstModes, child 10 as the horse and child 11 as the ball. ChooseBallSkin then switches between these objects: IDs below 18 use the first model, 18 to 26 index PlayerModes[BallID - 18], and the horse and ball cases hide the rest. The names are misleading. These are models, the first one is a single object and not a plural, and the comments already have to explain that they are player models. In the environment setup, RandEnvironmentID is PlayerPrefs.GetInt("LevelID") % 15. It is the level's position within the 15-level cycle, not a random ID, and the comment beside it describes it as deterministic.

I'll rename the array to PlayerModels, the single object to PlayerFirstModel and the local to RemainLevel, and update every use and every comment that mentions the old names. That includes the button-count expression AllBallSkins.Length + PlayerModels.Length + 2. I could also fold the repeated "hide everything" loops into a helper, since the same PlayerFirstModel, HorseModel, BallModel and PlayerModels loop appears in each branch. I'm holding back on that. The goal here is a pure rename with zero behavioural change, and restructuring would make the review harder and mix two kinds of change.

Because these are plain fields with no access modifier, they are private and carry no serialization attribute. Renaming them should therefore not drop any values stored in scenes or prefabs; they are assigned in code at startup anyway. The local RemainLevel is scoped to its method. I should still check that nothing else in that method already uses that name. PlayerFirstModel reads close to _BallCtrl.PlayerModel, but every use of the latter is qualified through _BallCtrl, so there is no ambiguity.

The same sweep touches other files. RocksPanert becomes RocksParent, TaptipButtonText becomes TapticButtonText, and a local array in BallCtrl gets a clearer name. Two renames there need more care than the compiler gives. RedayCheckEnterTime is called from MapCtrl through Invoke with a string. If I rename the method to ReadyCheckEnterTime and miss the string, nothing fails at compile time, and the enter-time check silently stops being scheduled. So the method, the Invoke string and the comment in CheckEnterTime all change together. StarMove becomes StartMove on TriggerRigidbody. Its declaration has to be renamed in that class too, and I need to search for any SendMessage, Invoke or animation-event reference to the old name. The comment explaining the odd spelling can go. The PlayerPrefs key "Tiptic" I'm leaving as it is, because renaming it would reset players' saved vibration setting.

I also need to search the project for any other string-based lookup of the renamed members. The fields are not methods, so Invoke cannot reach them, but a reflection or editor script might still use the old names, and that needs a look.

A test should pin down that behaviour is unchanged. ChooseBallSkin with an ID below 18 activates only the first model. The default 21 activates only PlayerModels[3] and hands its transform and Animator to BallCtrl. The horse and ball IDs hide all the player models. For the environment, LevelID 17 should still give 2 and pick forest via ChooseEnvironmentSkin(2), and a multiple of 15 should give 0 and the city skin. Separately, after a map is built, ReadyCheckEnterTime must actually run about 0.1 seconds later.